The movement script for enemies has a field named `enemigo` that actually holds the NavMeshAgent. That is confusing, because the class deals with enemies and nearby code uses "enemigo" for the enemy itself or for enemy prefabs. The field needs a name that says it is the navigation agent. Behaviour must stay exactly as it is.

In MovEnemigo the NavMeshAgent is stored in a field called `enemigo`. Start fetches it with GetComponent and reads the Transform through it. The chase logic and the waypoint patrol both set `enemigo.destination`, either to target.position or to waypoints[waypoint].position. Anyone reading `enemigo.destination` would assume it is an enemy object, not the pathfinding component, and GeneradorEnemigos has its own `enemigo` array of prefabs, which makes it worse. I'll rename the field to `agente` so it describes what it holds.

This is a pure rename. The field is private by default, so nothing outside the class can reference it, and every use sits in Start, the chase path and the patrol routine. `enemigoPos` stays as is, since it is the enemy's transform. The waypoint wrap-around, the LookAt calls and the lookup of "Player" by name are left alone. I'm doing the same kind of cleanup in GeneradorEnemigos, renaming `alguno` to `aleatorio`. No test should see any difference: the agent should still chase the target and cycle through the waypoints as before, and a quick play-mode check is enough.